The moon-phase trigger cannot be handled through the shared trigger interface that the event engine and UI use for every trigger type. Its public members are not tied to that interface, and it has nothing for the counter name, the value-trigger flag or the version that the interface now requires. Code that evaluates, names or configures triggers through the common contract cannot treat moon-phase triggers like the others. I want the moon-phase trigger to satisfy the full trigger interface, with its existing behaviour unchanged, and to report sensible neutral values for the parts that don't apply to it.

The moon-phase class already has public members whose names and signatures match the trigger interface: UIMessage, HasConditions, HasTriggers, TriggerSubType, SubTriggerCount, both SubTriggerName overloads, TriggerConfigured, TriggerName, TriggerGroupID, evRef, TriggerType, iTrigMisc, Misc, Misc_Set, Misc_Clear, Condition and TriggerTrue. None of them carries an Implements clause. In VB.NET, a member with the right name does not satisfy an interface. Each member has to state what it implements, so the class cannot be used as an EvTrig_BASE. The interface also expects CounterName, Value_Trigger_Set and Version, and this class has no members for them.

I'll fix this inside the class by adding an explicit Implements EvTrig_BASE.<member> clause to each existing member. Moving the common behaviour into an abstract base class is the other option, but the voice-recognition, time and plug-in triggers all follow the explicit per-member pattern. They each keep their own Misc bit handling and their own private backing fields. Moving to inheritance here would make this one class different from the rest and would touch JSON serialization attributes that each class defines on its own. Keeping to the existing pattern is less risky.

Both SubTriggerName overloads map to EvTrig_BASE.SubTriggerName. The parameterless one calls the indexed one with -1, so the interface probably declares both forms, and each one needs its clause. Before I build, I need to check that the class declaration itself says Implements EvTrig_BASE. I also need to check whether any members between Misc_Clear and Condition, such as a BuildUI-style method, need clauses too. Otherwise the compiler will report members that are missing from the interface.

For the new members I'll return neutral values, because a moon-phase trigger has no counter and no value comparison. CounterName returns an empty string, Value_Trigger_Set returns False, and Version returns 1. This matches what the time, voice-recognition and plug-in triggers return for the same members, so callers that check these members get the same answers from all of them. The existing behaviour stays as it is. HasConditions always returns True, HasTriggers returns False, SubTriggerCount returns 8, and TriggerType returns TYPE_MOON_PHASE. Reading TriggerConfigured still sets or clears the TRIGGER_CONFIGURED flag as a side effect, with only subtypes 1 to 8 counting as configured. The flag is not serialized, so after loading, code that goes through the interface still has to read TriggerConfigured before it can trust Misc for that bit.

There are edge cases I don't want the change to alter. TriggerTrue casts mvarTriggerSubType straight to enumMOON_PHASE, so it still has to screen out values outside the range. Misc stays true when any requested bit is set, not only when all of them are. Misc_Clear removes only the given bits. UIMessage never returns Nothing. TriggerGroupID and Condition keep their DefaultValue and IgnoreAndPopulate attributes, so old saved files without those fields still load.

A test should create the moon-phase trigger, cast it to EvTrig_BASE, and read every member through the interface. It should check that TriggerType is TYPE_MOON_PHASE, that TriggerName is "The Moon phase is...", that CounterName is empty, that Value_Trigger_Set is False and Version is 1, and that SubTriggerName(-1) follows the stored subtype. It should set subtype 0 or 9 and confirm that TriggerConfigured is False and the flag is cleared, then set subtype 1 to 8 and confirm that the flag is set. Finally, it should set two Misc bits, clear one, and confirm that the other stays set when read through the interface.